When a frame has no embedded thumbnail, the fallback thumbnail still gets decoded at the image's full resolution, even though the code already tries to cap it at display size. With large photos this wastes memory and time. The fallback should decode at the thumbnail's display height.

When bFrame.Thumbnail is null, the code builds a BitmapImage from MediaUrl with CacheOption None and DelayCreation. It sets DecodePixelHeight to 100, which matches the Height of the Image in the thumbnail template. The trouble is that this assignment happens before BeginInit. BitmapImage only honours property changes made between BeginInit and EndInit and ignores changes made outside that window, so the decode size is dropped and the fallback decodes at full resolution.

The fix is to move the DecodePixelHeight assignment inside the BeginInit block, next to UriSource and the other options. I will also extend the existing comment to explain why it has to sit there, so it does not drift back out. I keep the value at 100 so it stays in step with the template. If that Height ever changes, this number has to change with it. A test, or a manual check with a large image that has no embedded thumbnail, should confirm that the resulting bitmap's pixel height is 100 rather than the source height.